The "cancel all downloads" button and the single-item delete action in the download list each have their own removal code. Each wraps it in its own error handling and its own reset of the download-queue pause flag. The removal step also depends on its caller to unpause the queue afterwards. Cancelling all downloads redraws the download progress once for every item removed. I want both actions to go through one removal path that takes any number of entries, asks for confirmation at most once, and refreshes the progress display once at the end. The confirmation prompt, dictionary cleanup, temp-file deletion and queue behaviour must not change.

At present `Btn_DownloadAllCancel_Click` copies `DownloadItemList` and asks `CancelDownloadConfirmed` once for the whole set. It then calls `RemoveDownloadItem` for each entry, runs `GC.Collect`, logs any exception, and sets `LocalSetting.IsWaitingDownload` back to false in a finally block. `Btn_DownloadDelete_PreviewMouseLeftButtonUp` does the same for the selected item, wrapped in a one-element list, with its own copy of the try/catch/finally. `RemoveDownloadItem` has no error handling of its own. For types other than 1 and 3 it sets `IsWaitingDownload = true` and relies on whichever caller invoked it to clear the flag. It also calls `ShowDownloadProgress` after every single removal.

That split causes the problem. The helper is only correct inside a caller's finally block, and its own comment admits this. A new caller that forgot the wrapper would leave the queue paused. The two handlers also duplicate the exception and cleanup code. Cancel-all pays for one progress redraw per item when only the final state matters.

I will fold the confirmation, the per-item removal and the surrounding try/catch/finally into one method that takes a list. Both handlers then become one-liners. Cancel-all passes `DownloadItemList.ToList()`. Delete passes a one-item list only when the selection is a `DownloadItemModel`. I considered keeping `RemoveDownloadItem` as a per-item helper and only sharing the wrapper. But then the pause-flag coupling stays hidden inside a method that anyone can call alone. With the loop in the same method as the finally block, setting and resetting `IsWaitingDownload` happens in one place. Moving the confirmation inline is equally easy. It has no other users, and its rule stays the same: prompt with `Msg_CancelDownlod` only when some entry is `DownloadType == 1` with tag `close` or `Downloading`.

The per-type handling has to stay exactly as it is. Type 1 clears `IsDownloading` on both the list item and the `DownloadCacheListDic` entry under "ObjectNum|target", then removes that entry. Types other than 1 and 3 pause the queue and clear and remove the `DownloadOrderedDict` entry under "ObjectNum|target|Version|FileDownloadPath". Type 2 also deletes `FileName + ".tmp"` from `FileDownloadPath`. Type 3 is only dropped from the displayed list. `ShowDownloadProgress` moves out of the loop and runs once, before `GC.Collect`.

Edge cases. The caller must always pass a separate list, never `DownloadItemList` itself, because the loop removes from that collection while iterating. Both call sites already build a fresh list. An empty list skips the prompt and the loop but still refreshes progress, which is harmless. Declining the prompt returns early, and the finally block still clears `IsWaitingDownload`, as before. One behaviour shifts. If an exception is thrown partway through, the entries already removed stay removed, but the progress display is no longer refreshed, whereas before it had been updated after each one. That deserves a look, and perhaps the refresh belongs in the finally block. Reading `SelectedItem` now happens outside the try, which is probably fine.

A test should check the following. Declining confirmation leaves the list and both dictionaries untouched. Confirming removes every entry from `DownloadItemList` and the matching dictionary keys. The `.tmp` file is deleted only for type 2. Type 3 is removed from the list without touching either dictionary. `IsWaitingDownload` ends false on every path. Non-active type 1 entries, and lists without type 1, remove without a prompt. Cancel-all triggers exactly one prompt and one progress refresh.